When a sequence instance is started again while an earlier run under the same instance id is still finishing, the older run's cleanup tears down the newer run's registration and debug session. That leaves the live run impossible to cancel or debug. Ending an older run should leave the newer one in control.

Right now Unregister(instanceId) removes whatever registration sits under the id, disposes its CancellationTokenSource, and removes and disposes the debug session. Register can replace an entry under the same id, so when the older run's interpreter reaches its finally block, it wipes out the newer run's entry. After that, RequestCancelAsync no longer finds the newer run and the newer run's debug session is gone. The fix is to have the caller say which run is ending. The interpreter already holds the token it got from Register (it passes `cancel`), so Unregister can take that token. It should act only if the stored registration's token matches, and it should remove that exact key/value pair so a concurrent Register is not raced.

One catch is reading Cts.Token after Register has disposed a replaced source, because that throws. So the registration should capture its token once at construction and compare against that. A session bound to the newer run must also survive, so the session removal goes behind the same check. The test should register twice under one id, fetch the debug session, and unregister with the older token. It should then confirm that cancelling still reaches the newer token and that the same session is still returned.